A tournament's prizes are currently read as generic benefits, so the tournament screens cannot show what a prize actually looks like for a placement. The tournament's prize list should give tournament-specific prize entries built from the server's "prize" array. That way the UI can display prizes correctly.

Today the tournament class exposes Prizes as a list of Benefit. UpdateObject fills it by wrapping each object in the raw "prize" array through SFSObjectWrapper<Benefit>.CreateFromArray, and it falls back to an empty SFSArray when the key is missing. Benefit is a general reward type, and it probably does not carry the fields a tournament prize entry has. I want a dedicated TournamentPrize wrapper instead. The wrapper base builds each element through Activator.CreateInstance with the raw object. So TournamentPrize needs to derive from SFSObjectWrapper<TournamentPrize> and declare a public constructor that takes the object, or list building fails at runtime.

The change here is small: swap the element type in the property and in the CreateFromArray call. The Rounds parsing and the empty-array fallback stay as they are. Anything that reads Prizes expecting Benefit members still needs a look, since those callers have to compile against the new type. A test should parse a tournament object with a few prize entries and check that each one is wrapped, in order. It should also check that a missing "prize" key gives an empty list rather than null.